The loop in executePrivate walks the payment-plan collection AV12SDTPlanPagoCorredor using a counter whose name, AV16GXV1, says nothing about what it holds. A reader has to trace the loop to see that it is the 1-based position of the current item. I want the counter renamed so its purpose is obvious at a glance. Behaviour must stay exactly the same.

Today executePrivate sets AV16GXV1 to 1 and loops while it is at most AV12SDTPlanPagoCorredor.Count. It fetches each item with Item(AV16GXV1) into AV13itemSDTPlanPagoCorredor and increments the counter with an int cast at the end of the loop body. The field is declared as a private int beside GX_INS8. The name is opaque. The existing comment already explains the 1-based indexing, but the variable itself should carry that meaning. I am renaming it to AV16ItemIndex. I keep the AV16 prefix so it still matches the naming pattern of the neighbouring fields, such as AV12 and AV13. I am not restructuring the loop into a foreach or changing the bounds, because the inclusive 1..Count range is what the collection's Item accessor expects. The empty-collection path and the commit that follows the loop must also stay untouched.

Four places use the name, and all must change together: the initialisation, the while condition, the Item call, and the increment. The declaration changes too. The field is private, so nothing outside the class should reference it. I should still search the project for AV16GXV1 in case generated or reflective code refers to it by name. No new test is strictly needed. An existing run that inserts rows for a multi-item collection, and one for an empty collection, should behave exactly as before.